When a control uses a visual style element, its themed background and region are computed from the control's position in its parent. So the theme draws offset or clipped whenever the control is not at the parent's origin. The background and shape should always line up with the control itself.

Right now, when `_visualStyle` is set and supported, `OnPaintBackground` asks a `VisualStyleRenderer` to draw the background into `this.Bounds`. The region update code also calls `GetBackgroundRegion` with `this.Bounds`. `Bounds` is in the parent's coordinates, so its X and Y are the control's location. The `Graphics` from the paint args and from `CreateGraphics()` are in the control's own client coordinates. As a result, the theme part gets painted and shaped shifted by the control's location, and past the visible area for any control not at 0,0. Only the size is right. It happens to look fine when the location is zero.

The fix is to pass `this.ClientRectangle`, which starts at 0,0 and matches the graphics origin. I am not going to offset `Bounds` by subtracting `Location`, because `ClientRectangle` already starts at the origin. For a control with a border or non-client area, client size can differ from `Bounds` size. For painting and the region, the client area is probably the correct target. Both call sites must change together, or the painted background and the region will disagree. A test should place the control at a nonzero location and check that the region's bounds start at the origin and match the client size.